The test comments in InfoBarTests begin with "Job 12:". This tag points to an internal work breakdown that means nothing to someone reading the tests. The sibling scene tests have the same problem with their "Job 14" to "Job 18" tags. Each comment should describe only the behaviour its test checks. The scene tests' class name should not refer to jobs either.

InfoBarTests has four [Fact] methods. Each one opens with a comment that starts "Job 12:" and then says what the test covers. For example, BarShowsPlayerAndQuest checks level, exp, coins and quest progress. TitleHideShowSceneTitleAndRM checks hiding on the title screen, scene titles and the RM total. The job number says nothing about the behaviour. It only ties the tests to a planning list that a future reader won't have. The scene test file has the same tagging, "Job 14" through "Job 18", and its class is named SceneJobTests.

I'm removing the prefix and capitalising the first word that remains, so each comment still reads as a sentence. I'm not rewording the descriptions themselves. They already state what the tests assert, such as the "未探索" and "00:00" text when a quest has ended, and changing the wording would make this more than a cleanup. In the scene tests I'm also renaming SceneJobTests to SceneTests, which fits better with dropping the job numbering. No test logic changes, so there is nothing new to pin down. The existing facts should pass exactly as before. I still need to check the other test files for leftover "Job N:" comments, and check whether anything refers to the old class name.